The world-normal analysis-mode test runs three axis-aligned cases and builds each quad with its own cross-product arithmetic. That is more cases and more setup than needed, yet each case only sets one channel away from mid-grey. I want one compact case that still shows the normal's x, y and z land in R, G and B in that order, with the right sign and the right scaling.

Today `WorldNormal_ColoursEveryVertexByItsComputedWorldNormal` is a theory over (0,0,1), (0,0,-1) and (1,0,0). For each normal it derives an edge vector `u` by crossing the normal with a helper axis, then derives the second edge as normal × u, so the quad's u × v points along the normal. That setup repeats vector maths the mode itself performs, which makes the test harder to read. Every case also leaves two components at zero, so each row mostly checks a single channel. It is a lot of cases for little coverage.

I'll turn it into one `[Fact]` with hand-picked edges, (0,-1,0) and (-1,0,-1). Their cross product is (1,0,-1), which normalises to about (0.707, 0, -0.707). Under (n·0.5+0.5)·255 that becomes R ≈ 217.6, G = 127.5 and B ≈ 37.3. R and B end up on opposite sides of grey with clearly different values, so a swapped channel, a flipped sign or a wrong scale would each fail. The expected colour is (218, 128, 37). The old expectations already read 128 for a zero component, so the same rounding should give 218 and 37. A doc comment will record the formula. The mesh-add and `EnableVisualAnalysisMode` steps stay as they are.